After running setup, the installed AlroNix TimeClock client is supposed to open its main window through App.xaml's StartupUri="MainWindow.xaml". Nothing currently proves that the installed client DLL carries that window's compiled XAML at the path the startup URI resolves to. If it is missing or lives under a subfolder, the app fails on launch, and the setup tests would not catch it. A test should guard this.

The existing setup tests run setup with /quiet, /skip-shortcuts and /target, check the exit code, and call AssertInstalled. I expect that to check only that files are in place. It cannot tell whether the installed AlroNix.TimeClock.dll holds the BAML that StartupUri="MainWindow.xaml" resolves to. That URI resolves against the application root, so the resource has to be named "mainwindow.baml" inside AlroNix.TimeClock.g.resources. A file moved into a folder, or a build change, would break startup and no test would fail. I can't load the assembly here because the client is x64, and reflection loading could fail in the test process. So I read the PE with PEReader and the metadata reader. I find the manifest resource by name, seek to its offset within the CorHeader resources directory, and read its length-prefixed bytes. Then I enumerate the keys with ResourceReader.

The test runs the same quiet install into Target, then asserts the lowercase key "mainwindow.baml" is among the names. Single() also pins that exactly one g.resources entry exists. I need usings for System.Reflection.Metadata, PortableExecutable and System.Resources.